The plan dimensioning code is hard to read and review because several local variables have names that do not match what they hold. The stair width label takes the narrowest flight but the variable reads like a median. A column's half size across the axis is called a slope. The column-to-axis offset is called "top". The chain side sign, the list of ranks, the flight references and endpoints, the set of seen eccentricity patterns and the openings reached from hidden facades all have opaque names. I want these renamed so that each name says what the value is. Output must stay exactly the same.

This is a naming problem, not a behaviour problem. In the plan routine, `bilinen` collects openings that a hidden facade reaches. The comments call them unmeasured openings from a hidden facade, and they are reported later if still unmeasured. `rut` is the list of rank keys sorted from highest down, and each rank gets a paper offset from it. `ay` is the +1/−1 sign that picks which side of the wall an IA chain goes on, and it ends up in `zia.D`. `egim` is half of the column dimension across the chain axis, `c.Boy` or `c.En` over two. `medGenislik` is built with `kollar.Min`, so it is the narrowest flight, not a median. `tarla` and `tarlimit` hold the flight edge references and the flight endpoints per axis. `ipk` is the flight number. `kEtiket` is the set of dedup patterns already seen. `ust` is the column centre's offset from its axis, that is, its eccentricity.

Each of these names makes a reader stop and check what the value really is. That is costly in code that is order-sensitive and full of tolerance checks. I will rename them to `gizliAciklar`, `halkalar`, `yanIsareti`, `dikYari`, `enDarGenislik`, `kolRefleri`, `kolUclari`, `kolNo`, `gorulenDesenler` and `eksantrisite`. The nearby modules get the same treatment, with names like `kotCiktisi`, `tekilKotlar`, `aktifSutunlar` and `ofsetler`, so the whole area reads the same way.

I could leave the names and add comments. But comments already sit next to most of these spots, and they did not stop `medGenislik` from claiming a median. The name is what a reader sees at every use site, so the name is the thing to fix. I am not touching the logic, the rounding, the ids or the JSON keys. Those are the output contract, and any change there would make this no longer a rename.

Scoping needs care. `egim` appears in two separate blocks: the free-column KK chain and the KE eccentricity chain. Both become `dikYari`, and each stays in its own scope. `gizliAciklar` is passed by position into `TarafAdaylari`. Whatever that function calls its parameter still needs a look, but this call does not depend on it. `kolNo` still goes through `I(...)` into the `":kol"` refs, so the ref text stays the same. The rank comment that gives the example "[4,3] gives paper offsets 10 and 18" should say `halkalar` too, so it matches the code. I need to confirm that no new name clashes with an existing local in the same method. The method is long, and `kollar` and `kolonlar` are close in spelling.

Nothing else needs to change as a result. These are all locals, so no public surface moves. Every site that reads or writes each variable must be updated together. That covers the declaration, the loop bounds, the indexers and the later `Ogeler()` loops over `gizliAciklar`. If one site is missed, the build fails. Nothing would silently drift.

For tests, the point to pin down is that the output is identical. On the existing fixtures, the plan result should match before and after: chain ids (IA, KK, MG, KE), `Ayna` and `D` values, stair and column label text, the `dusen` entries including the `:DESEN` drops, and the unmeasured-opening findings. A fixture with an eccentric column repeated along one axis covers the dedup set. A stair with flights of different widths covers the minimum width label. A hidden facade with an unmeasured opening covers the renamed opening collection.